Several places in the battle code identify teams with bare numbers: 0 for the player, 1 for enemies, 2 for allies and 3 for the third army. In the prep grid, a deployed unit is found by checking `Team == 0`, and the navigator, the pulse history and other code repeat the same literals. Some local names in these files are also misleading. A reader has to know the numbering by heart, and a mistyped digit would quietly select the wrong side. Every team check should say which side it means. Names should say what they hold. What the code does must not change.

In the two prep-grid lookups, the first deployed unit matching the roster person is taken when it is on the map and has `u.Team == 0`. If one is found, the record comes from the unit table at its slot. If not, the roster record is read instead. Nothing is wrong with how this behaves. The trouble is the bare zero. The navigator's categories use 1, 3 and "0 or 2" for the same idea, and the outcome wording in the pulse history uses 0. I want one named set of team values on `BattleReader`, since that type already owns unit reading, and every comparison should go through it. The player constant has to keep the value 0. Otherwise the deployed-unit search and the fallback to the roster record would change.

While I am in this file, I am tidying the class and level reads. `ctx.U8(...)` probably already returns a nullable byte. If so, the pattern match that casts to int and falls back to null does nothing that an implicit conversion to `int?` would not do, so I can assign it directly. A missing byte still gives null, and the class line and the level line are still dropped from the profile by the empty-string filter. I am also renaming the pattern variable `ln` to `classId`, because it holds a class id. A short name that suggests something else only misleads the next reader.

Other files need the same treatment: the navigator categories and blocker test, the pulse history outcomes, and some misleading locals in the menu screens. The constants have to be declared as const so they still work inside `is ... or ...` patterns. A test should pin down that `TeamPlayer` is 0. It should also check that a deployed player unit still supplies class and level from its unit slot, and that a unit missing from the map falls back to its roster record.